Several test classes drive the game from the title screen into the dungeon, or into the inn, and each one keeps its own copy of the key presses and frame counts needed to get there. Those copies already differ: the inventory tests wait 230 frames after entering, while the run tests wait 250. Entering the inn or the dungeon should work the same way in every test, with the timing defined in one place, so a change to the game's fades does not break each suite separately.

In this file, InventoryTests defines its own StepFrames of 16 and an EnterTheDungeon helper. The helper presses Space with 80 frames to settle, presses Up three times, then presses Enter with 230 frames. RunTests has a near copy of the same helper that waits EntryFrames (250) and also supports nightmare mode. The Steam progress test repeats the sequence inline and presses Enter with no settle count. StoryPlayTests has its own EnterTheInn. Each suite has drifted toward its own numbers, and the only thing tying them to the actual fade timings is a comment. I want one helper on GameSession for entering the inn and one for entering the dungeon, taking an optional nightmare flag. StepFrames and EntryFrames become public constants beside them. Every suite then calls session.EnterTheDungeon() or session.EnterTheInn(), and uses GameSession.StepFrames where it steps.

I am choosing instance methods on GameSession over making one test class's static helper internal for the others to borrow. The session already owns Press and the game, so this avoids one test class depending on another. In this file the change is to delete the local constant and helper and point the remaining calls at GameSession. The internal PlaceItemBesideTheHero and Directions stay here, since other tests may still use them; that needs a check. Moving from 230 to 250 frames only lengthens the wait, which should not hurt. The existing axe test pins this down: once inside, it picks up the axe and asserts the main-hand slot and the attack value. Running the run and progress suites should confirm the shared path works for them too.